Two problems in the medication view model. First, the help-number flag is computed the wrong way round: a patient is treated as having a help number only when they already have a national identity number or D number. That is exactly the case where a help number should not count. Patients with neither identifier but with a help number are not recognised. Second, setting a stop date that comes before every dosing period's start crashes instead of simply leaving the dosing list empty. Both should behave sensibly.

When the patient context loads, PatientIsMissingBothFnrAndDnr is true when both Fnr and Dnr are blank. PatientHasHjelpenummer is then set to patient.PatientHasHjelpenummer OR (NOT missing-both AND Hnr non-blank). A help number is a fallback identifier for patients who have neither Fnr nor Dnr, so the negation is backwards. The comment above it repeats the same inverted rule. I flip the condition so that a non-blank Hnr counts only when both Fnr and Dnr are missing. The existing short-circuit on patient.PatientHasHjelpenummer stays as it is, and I rewrite the comment to match. Anything bound to PatientHasHjelpenummer will change behaviour for patients who have Fnr or Dnr plus an Hnr. Those bindings probably deserve a look.

In the stop-date handling, Doserings is replaced with a new list filtered to doses whose Starttidspunkt is on or before StopDate. The code then calls Last() without checking the list. The comment even says this assumes at least one dose survives. If the stop date is earlier than every start, Last() throws. I add an Any() guard around the whole condition, with the original OR wrapped in parentheses so it stays correct. With an empty list nothing is adjusted and the list simply stays empty. I prefer this to LastOrDefault because the assignment inside the block needs a real element. Whether an empty dosing list is acceptable further down still needs checking.

Tests should cover three help-number cases. A patient with only Hnr should be flagged. A patient with Fnr plus Hnr should not be flagged unless already marked. A patient with Dnr plus Hnr should likewise not be flagged. A dosing test should set a stop date before all start dates and expect no exception and an empty list. It should also confirm that a normal stop date still sets the last Sluttidspunkt to the day after the stop date.